The order-by sort code no longer lines up with the APIs it depends on. The select-list iterator's combined-rows entry point, the column index lookup on result sets and the sort row counter kind have been reworked elsewhere, so this file fails to build against them. It also special-cases a vendor post-filter wrapper when deciding whether the source projects or deduplicates. Bring the sort back in line so it builds, records sorted rows under the current counter kind and judges projection or deduplication from the source it is actually given. Ordering results must stay the same.

In the constructor I work out an effective source. If the incoming result set is a VendorPostFilterIterator I look through it to its Source, then test that for SelectListIterator and DistinctIterator. Column lookups by name still go to the original sourceFirehoseResultSet via IndexOf. Later, when the from result set is a SelectListIterator and a full-set sort is needed, I call iter.IteratorCombined to get the combined rows. Both the full sort and the bounded heap sort record their input count under SqlExecutionCounterKind.SortRows.

Several of these calls now point at reworked members. The combined-rows method is now GetIProviderManagerDetailStatementEnumerables. IndexOf takes another argument, and I pass false. What that flag does should be confirmed at its definition, but false probably keeps the old behaviour of a plain lookup in the source's own output. The counter kind is now RowsSorted. These are one-for-one replacements, and the counts stay the same: the whole materialised list in the full sort, and insertionCounter in the bounded sort, which counts heap-dropped rows too. I am also dropping the look-through. The effective source becomes sourceFirehoseResultSet itself. I am doing this instead of keeping a wrapper check, so the sli/di detection no longer depends on one wrapper type. The catch is that a post-filter wrapping a select list or distinct is no longer seen as projecting or deduplicating. I still need to check whether that wrapper survives and how such plans are built now.

Tests should show that full and partial sorts give the same order, including stable ties on equal keys, and that the counter under RowsSorted equals every input row, not just the kept ones. A case that sorts on a projected alias should still find its column through IndexOf. I should also test a select list under a post-filter, if that plan shape can still happen.